The clone ninja's dirtiness, movement speed, spawn delay and menu-preview move time are hard-coded numbers scattered through its class. The same is true of the other ninjas. These values should be tunable from the game's central configuration, so designers can balance ninjas without editing each class.

Right now CloneNinja hard-codes its numbers. Dirtiness returns 150f. The constructor sets moveSpeed to 150 and delay to 750. In the Move action on the menu preview, the animation advances and the "SmallExplosion" cue plays once guiMoveTime goes past 1.5 seconds. The other ninjas and projectiles are built the same way, with literals like 150, 3 and 5. That makes balancing tedious and easy to get inconsistent.

I'll have each of these read from the Config class instead. Gameplay values go to Config.Ninjas: Clone_CleanlinessModifier, Clone_MovementSpeed and Clone_SpawnDelay. The GUI preview timing goes to Config.NinjaIndex.CloneNInja_MoveTime, matching how the other ninjas split gameplay and menu timings. I'll keep the comparison strict, as it is now. The config entries probably need to exist with the current values as defaults so behaviour doesn't shift. Their types also need a look: delay and moveSpeed were integer literals here, while Dirtiness is a float. A test should check that the default config gives a dirtiness of 150, a speed of 150, a delay of 750 and a 1.5 s preview move time.